The game-side messaging wrapper no longer builds against the current EngineOnline online platform library. That library changed its messaging API: the transport kinds are named differently, and the messaging types are no longer reached through the import this file uses. Every place that picks a transport now fails to compile. As a result, posting, deleting, retrieving and listening for messages are all broken. I want the wrapper building again with the same behaviour as before. Regular messages and their deletes must go through the regular inbox transport, and the secure variants through the secure transport.

Today this file imports the namespace EngineOnline.OnlinePlatform.Messaging. It chooses transports with MessagingTransportType.Default and MessagingTransportType.Secure. PostMessage defaults its transport parameter to Default. DeleteMessage and DeleteMessages forward with Default, and their secure counterparts forward with Secure. RetrieveMessages and RetrieveSecureMessages call GetTransport with the matching value. InitMessaging stores the session and hooks DispatchMessage to the default transport and DispatchSecureMessage to the secure one. It removes each handler before adding it, so the wiring stays single.

In the updated platform library, Messaging is no longer a namespace to import. It is something whose members I have to bring in with a using static directive. The transport values are now inbox and secured instead of Default and Secure. Those two facts are the whole cause: the file's logic is fine, it simply refers to names that no longer exist. Other files in the same update deal with similar renames, such as the SnsBridge default value, the lower-cased request operations, and Credential's new location. So this is part of one platform upgrade rather than an isolated fix.

I could fully qualify every reference instead. That would mean long prefixes on each MessagingTransportType use and probably on MessageData and MessagingSessionComponent too. Switching the import to a using static on EngineOnline.OnlinePlatform.Messaging keeps every call site readable and brings in nested types along with static members. I still need to confirm that MessageData and MessagingSessionComponent resolve through that import. If they live elsewhere, another namespace import is needed, so that needs a look when building. I am also not renaming any public method here. DeleteSecureMessage, RetrieveSecureMessages and the others keep their names and signatures, so callers in the game are unaffected apart from the default value.

The mapping is where a mistake would be silent, so I want it exact. Default becomes inbox and Secure becomes secured, everywhere, with no mixing. A swapped value would still compile but would route plain messages through the secure transport or the reverse. It could also delete from the wrong box, or subscribe the wrong dispatcher to a transport. The default argument of PostMessage is a compile-time constant baked into callers, so it must also become inbox. Code relying on the default should keep landing on the regular transport.

Some behaviour deliberately stays as it is. RetrieveMessages only null-checks the session; the transport returned by GetTransport is assumed present. The remove-then-add subscription in InitMessaging stays, so calling it twice never doubles handlers. The event raised after both transports are hooked keeps its position. The change is purely about names.

A test should pin down the routing against a fake messaging session. PostMessage without an explicit transport must hit the inbox transport. DeleteMessage and DeleteMessages must target inbox, while DeleteSecureMessage and DeleteSecureMessages target secured. RetrieveMessages and RetrieveSecureMessages must call the matching transport. After InitMessaging runs twice, a message raised on inbox must reach DispatchMessage exactly once, and one raised on secured must reach DispatchSecureMessage exactly once.